The engine's math and imaging APIs are moving to clearer names. The quarter-turn constant becomes HalfPi and Pi replaces PI. The blend modes become Alpha and Additive in place of AlphaBlend and Add. Our pathfinder code still uses the old spellings, both when it rotates the corridor's side offsets and when it renders the debug quad, so it no longer matches the engine's API. It needs to build against the renamed members and behave exactly as before: the same ±90° side offsets and the same alpha-blended debug rendering.

This pathfinder routine takes the direction from pointA to pointB and normalizes it. It rotates a copy about the Y axis by plus and minus EngineMath.Functions.PI_OVER_2, scales each copy by radiusA or radiusB, and offsets it from the start and end test positions. That gives the right-hand and left-hand corners of a corridor. Later it builds a RenderableQuad from those corners and renders it with fillColor using Engine.Imaging.BlendMode.AlphaBlend. The engine's names for these members are changing, so these references have to follow.

The fix is a mechanical rename. Each PI_OVER_2 becomes Functions.HalfPi, keeping the negated form for the left side, and AlphaBlend becomes BlendMode.Alpha. Redefining the values locally or adding compatibility aliases would let the two naming styles drift apart. Callers elsewhere already move to HalfPi, Pi, Alpha and Additive: the screen-overlay utility, the potential-field force, the trail test and new code such as the stats map. So the renamed members are the ones to target. Each side's sign has to stay as it is, or the right and left corners would swap and the quad's winding would flip.

Other uses of the old names across the project still need a search, because any one left behind will fail to build. A quick check should confirm two things: the corridor corners for a known segment and radii match the previous output, and the debug quad still renders translucent, not additive.